On a high-DPI primary screen with display scaling above 100%, fitting the window to the primary screen makes it far too large, so it spills past the screen's edges. The window should exactly fill the primary screen at any scaling setting.

FitWindowToPrimaryScreen reads the primary screen's width and height from System.Windows.Forms.Screen.PrimaryScreen.Bounds. Those values are physical pixels. It then assigns them, once ContentRendered fires, to thiswindow.Width and Height, but WPF treats Width and Height as device-independent units. At 100% scaling the two units match, which is probably why this went unnoticed. At 150%, say, the window ends up 1.5 times the screen size. The fix is to read the size from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, which are already in device-independent units. I would rather do that than divide the pixel bounds by a DPI factor I would have to find myself.

screenX1 and screenY1 can stay on the Windows Forms bounds. The primary screen's corner is 0,0 in both unit systems, so nothing needs converting there. I will update the comment to say this. A test should pin down that at scaling above 100% the window's final size equals the primary screen's size in device-independent units.